Deleting product lines from a document grid misbehaves under Mono when the grid is bound to a DataTable. This covers deleting the selected lines or the current line, stripping empty lines, and clearing the grid to refill it. The grid can move its current cell onto rows that no longer match the table, or fire cell events for them, and the next access to the current cell can throw. A line deleted from a sales order before saving should simply not be saved. Clearing and refilling the grid should also work on Mono as it does on Windows.

Today the three deletion routines in this class walk DGV.Rows backwards and call DGV.Rows.RemoveAt(i) or DGV.Rows.Remove on each matching row. Those routines are the empty-value sweep, Dgv_Del_Select_Row, and the sweep from Start_Row_Index down to 0. The backwards loop is there only so that removals do not shift indices still to be visited. The grid re-enable and the Dgv_XH_rewrite renumbering stay after the removals. Separately, the routine that refills the grid from its DataSource calls Dt.Rows.Clear() while the grid still holds a current cell.

When the grid is bound, removing through DGV.Rows makes Mono's DataGridView update the binding one row at a time. Between those updates the grid can move its current cell, or raise cell events, over rows whose index no longer lines up with the DataView. Clearing the table has a similar problem. Mono keeps its current cell pointing at a row that is gone, so a later read of CurrentCell throws.

My plan is to stop removing rows inside the loop. Each loop will only gather the DataGridViewRow objects into a list, and a single helper, Dgv_Remove_Rows, will do the removal afterwards. Gathering first also means the backwards-loop comments no longer describe any index hazard, so they go. The helper maps each row to its DataBoundItem as a DataRowView. If any row is unbound, or the list is empty, it falls back to DGV.Rows.Remove on each row. That keeps unbound grids working as before, and an empty list costs nothing. For bound rows it sets DGV.CurrentCell to Nothing and takes the DataView from the first DataRowView. It sets that view's RowStateFilter to DataViewRowState.None so the grid sees no rows, deletes each DataRow, and then restores the filter. That way the grid never tries to follow a half-finished set of removals. I also considered deleting through DataRowView.Delete per row, as the DgvSelect code now does. With several rows, though, the grid would still react to each change, so hiding the view is the stronger guard here.

There are some edge cases. In Dgv_Del_Select_Row, when nothing is selected, the current row goes into the same list, so it gets the same treatment. Row.Delete marks an Added row as removed outright. For rows loaded from the database it leaves them as Deleted. Restoring the original RowStateFilter hides those again, provided the filter is the usual CurrentRows, which I should confirm. Setting CurrentCell to Nothing can fail if a cell is mid-edit and invalid, so that path still needs a look. I am assuming all the rows share one DataView, which holds for a single bound grid. If the grid shows a new-row placeholder, that row's DataBoundItem may not be a DataRowView, which would push the whole batch down the slow path. That is acceptable.

For the refill routine, the fix is simply to clear DGV.CurrentCell before Dt.Rows.Clear(), so Mono does not keep a cell on a cleared row.

Tests should pin down the user-visible outcome. One test builds a sales order (frmyw_xsdd), imports lines, puts the current cell on the first row, and uses the delete-selected-row menu item. After saving, the stored order should hold only the remaining quantity. A second test reopens a pending purchase order and edits a quantity. It should save the new total without a CurrentCell exception, which exercises the clear-and-refill path.